The shared test helpers for paired hearing aids hold a fit-packet-readout-specific helper that selects a new pair logging wellbeing data. That ties the general helper class to the scan page view model and models. Also, making an aid log a fit packet only works when the test has already set up the wellbeing contract. The helper should live with the fit packet readout tests. Logging a fit packet should work on any aid.

Today PairedAids holds SelectNewPairLoggingWellbeing. It builds a pair, gives each aid's Fapi the 7/9/9 contract, discovers the pair through HearingAids.DiscoverAsync and selects it via ScanPageViewModel.SelectCommand. Then it waits until Selected matches and IsSelected holds. Only the fit packet readout tests need it, yet it forces PairedAids to import the Models and ViewModels namespaces. I'm moving it into FitPacketReadoutTests as a private static method, with the same body and a slightly reworded doc comment. So the test file gains the Models, ViewModels, Bluetooth.Abstractions and Plugin.BLE usings it needs for DiscoveryResult, ScanPageViewModel, IDiscovery and HearingAid. PairedAids drops the Models and ViewModels usings.

LogsFitPacket currently assumes the aid already carries the wellbeing contract. I'll let it add the 7/9/9 contract itself when the FapiEnd has no service-7 contract yet, so callers needn't set it up first. The check is per service, so an aid that already has some service-7 contract is left alone. One caveat still applies: the app reads an aid's contracts only once. Adding the contract later to an aid the app already read probably won't make it read out, so tests of readout still need the new-pair selection. Other callers of PairedAids should still compile once the helper moves; I'll look for any besides this test class. The existing polling tests should pass unchanged.